Background music misbehaves across level loads. When a level brings a different clip through its MusicManager, the new clip starts partway in, at the old clip's saved time. A level with no MusicManager can break the music handling entirely. A new clip should start from its beginning, and a level without a manager should keep the earlier level's play/stop choice.

At the moment, OnLevelWasLoaded first calls CheckMusicManager, which leads to Play(), and then sets audio.time to currentMusicTime, which the last Update saved before the load. When a scene's MusicManager supplies a clip that differs from audio.clip, the code swaps in the new clip but leaves currentMusicTime alone. The new track therefore picks up the old track's position. The fix is to reset currentMusicTime to 0 at the point where the clip is swapped, so the resume logic stays in one place. I would rather not special-case this inside OnLevelWasLoaded, because the clip comparison lives in this check.

Second, shoudPlayMusic reads musicManagerScr.playIndexMusic unconditionally, even though the comment says it runs without a MusicManager in the scene. If musicManagerScr is null or destroyed, that read probably fails. I'll guard the read with a truthiness check so the earlier level's decision stands. A test should load a scene with a new clip and assert its time starts at 0. It should also load a scene with the same clip and check the time is kept, and load a scene with no manager and check the play state carries over.